When a client starts a session, its local player is created at once, and at that point it sends a create-player request to HostID. If the host has not connected yet, HostID is not the real host and the request is lost, so the host never spawns the client's player. A client should register its player with the host once the host actually connects, and not at some earlier moment. It should also learn who the host is from the peer that joins, so a late or out-of-order connection still ends with the player present on both sides.

Right now CreateLocalPlayer creates the local player. Then, whenever IsHost is false, it sends Message_Player_Create straight to HostID. OnPeerJoined only adds the peer to peers and returns early on a client. So nothing on the client side ever sets HostID from a real connection, and nothing resends the create message. If the local player is made before any peer exists, the message goes to whatever HostID holds and never reaches the host. That is the bug.

I want one helper that builds the create message from GetLocalPlayer() and sends it to HostID. It gets called from two places. CreateLocalPlayer calls it only when this side is a client and peers is not empty. OnPeerJoined, on a client, sets HostID to the joining peer, since the host is the only peer a client has. It then calls the helper if a local player already exists. Between them these cover both orders: player first then host, or host first then player. I could also queue the message until a connection appears, but tying it to the join event is simpler and keeps HostID correct too. The message now reads the player through GetLocalPlayer(), so CreateLocalPlayer no longer keeps the return value of CreatePlayer.

The edge case I need to watch is a double send. If the host is already in peers when the player is created, the message goes out once from CreateLocalPlayer. It goes out again only if OnPeerJoined fires again for that peer, and I should check how the host handles a repeat create. The host path in OnPeerJoined stays as it is. A test should build a client scene, create the player, then call OnPeerJoined with a peer. It should assert that HostID equals that peer and that exactly one create-player message was sent to it.